The Arizona worksheet and credit screens are still filed under the generic DorreNex namespace. They also open the old shared scratch-pad dialog. Move them into an Arizona-specific namespace and have their scratch-pad links open the state scratch-pad form, so the state code stays grouped together and behaves consistently.

Today this capital worksheet form lives in NorsaVo.ZentaNex.DorreNex. When a masked field's scratch-pad link is used, it builds a frmZentaNexScratchPad with the "ny" code, the table and field names, the line number and the parent ID, then shows it modally. After that it reloads only if the scratch pad says a recalculation is needed. The same pattern repeats across the sibling AZ credit screens, and all of them are moving. So I am renaming the namespace to NorsaVo.ZentaNex.AZ here too and swapping the dialog type for jalriFenStateScratchPad. The constructor arguments stay the same, so the call shape doesn't change.

Because the file leaves DorreNex, anything it referenced implicitly from that namespace probably needs a look. The designer partial for this form must move as well, or the partial class splits. I'm also adding a using for NorsaVo.ZentaNex.OLTSTAZCorpPDFAudit, matching other screens, in case types resolve from there. The "ny" argument looks odd on an AZ screen. I'm leaving it as it is and flagging it for a later look. A test should open the scratch pad from a field and confirm the form reloads only when gblnNeedToCallCalculation is set.